The two comparers nested in GCTE_Special_Symbiote name their local variables with a leading underscore (_xIndex, _yIndex). That prefix usually marks private fields, so it misleads readers. Rename these locals to plain camelCase so the comparers match normal local naming, without changing any sorting behavior.

Both Compare methods inside GCTE_Special_Symbiote work out a sort key for each CardModel and return the difference. The first gives a card whose InternalClassName is "Creature" its CurrentSlot.column as the key, and any other card that column times 10. The second uses the column directly. The locals holding these keys are called _xIndex and _yIndex. In C# that underscore prefix usually means a private field, so a reader could think these comparers keep state, when they are only temporaries.

I'll rename them to xIndex and yIndex in both methods and leave the expressions and the subtraction exactly as they are, so ordering stays the same. The names are local to each method, so nothing else in the file or project needs to change. No new test is needed. Any existing checks on how symbiote cards are ordered should still pass unchanged.